The password-protected PDF retry path in the web controller reads the statement through iText. That library's licensing is a problem for this project, and we want to stop depending on it. The retry should still open the encrypted PDF with the password the user supplies. It should log the page count and collect the text of every page. When the password is wrong, it should keep answering with the same "Senha incorreta." message.

The retry handler opens the temp PDF with a FileStream and sets up iText ReaderProperties with the password encoded as UTF-8 bytes. It then builds a PdfReader and a PdfDocument, and loops over pages 1 through GetNumberOfPages(), calling PdfTextExtractor.GetTextFromPage on each and appending the result to the StringBuilder. A wrong password is caught as iText's BadPasswordException and returned as a BadRequest with "Senha incorreta.". I want to drop iText. PdfPig can already do this, so I'll open the same stream with PdfDocument.Open and pass the password through ParsingOptions. The password goes in as a string, so the byte encoding step disappears. I'll keep the page-count log and the "[RETRY]" message text unchanged, and iterate GetPages() appending page.Text. Both the stream and the document sit in using blocks, so they are still disposed before the temp file is touched again, and the existing comment stays true.

The catch has to follow the library. PdfPig reports an unusable password through PdfDocumentEncryptedException, so that type replaces BadPasswordException and the user-facing message stays identical. page.Text joins letters differently from iText's extractor, so spacing and line breaks in the text sent on to the AI may shift a little. That probably needs a look on a real statement. The iText package reference should come out of the project, and any other iText usage needs checking. A test should pin down two things: a correct password yields text from every page, and a wrong one yields "Senha incorreta.".